Direct mode on SQL Server cannot name its interim and output objects. Building the naming conventions with temporaryInterimTables set throws NotSupportedException. SQL Server keeps '#' tables in tempdb and does not allow '#' views, so '#' names do not work there. Direct mode needs names of ordinary tables.

Today the DefaultNamingConventions constructor throws NotSupportedException whenever temporaryInterimTables is true. The doc comment says the other branch never runs. So the only names it gives out carry the '#' temp-table prefix. That prefix puts tables in tempdb and cannot be used for a view, which is why direct mode on SQL Server cannot use these names. Every other part of the constructor is already in place: one eight-character GUID fragment per instance, for example "__etl_temp_3f9a1c2e_". The cheapest fix is to drop the guard and let the existing non-'#' branch run. Writing a separate convention class for SQL Server would repeat the GUID and prefix logic for no gain. I also rewrite the doc comment to give the real reason.

I need to check that the non-'#' branch, which has never run, builds names that are valid SQL Server identifiers. I also need to check that Cleanup still drops those objects, because they will no longer disappear on their own when the session ends. A test should build the conventions with true and check that GetTempTableName contains no '#'. It should also check that the T-SQL the manager sends, a SELECT INTO, creates exactly that name.